The kick-text fade script uses unclear names. The alpha counter is called `i`, and the coroutine is called `White` even though it fades the sprite out and moves it upward. Readers have to work out what each one means. Rename them so the intent is obvious, and keep the behaviour exactly as it is.

Right now `KickTextDes` starts a coroutine named `White` in `Start`. That coroutine loops while the SpriteRenderer's alpha is above 0.02. Each pass it lowers the field `i` by 0.02, nudges the transform up by 0.1 on y, and sets the colour to `new Color(255, 255, 255, i)`. The name `White` says nothing about the fade, and `i` reads like a loop index when it actually holds the alpha. I'll rename the field to `alpha` and the coroutine to `FadeOut`, and update the `StartCoroutine` call to match. This is part of a wider naming cleanup across the project.

I'm only renaming. The 0.02 step, the 0.1 rise, the thresholds and the colour construction all stay as they are, so timing and destruction don't change. `White` is called by method reference in `Start`, so the compiler will catch any missed call site. It's worth a quick search for any string-based `StartCoroutine("White")` elsewhere, though that's unlikely. A manual check should just confirm the text still rises, fades and disappears as before.